The settings for in-app purchases have been reorganised, and the purchase manager still refers to the old flat list of product IDs. That list no longer describes what it holds, and the manager should now use the settings' list of Aether currency packs. Registering products with the store, looking up prices and currency symbols or codes, starting a purchase and recognising a completed purchase should all work from that pack list. The UI's pack indices must keep selecting the same packs. Until this is done the manager is out of step with the settings it depends on.

Today the purchase manager reads IAPSettings.IapIDs in six places. Initialisation registers each ID as a consumable, with a ".mac" suffixed alias for the Mac App Store. GetItemCost, GetItemCurrencySymbol and GetItemCurrencyCode turn an index into an ID and search mItemList for it. The purchase entry point turns iap_pack_index into an ID and calls InitiatePurchase. ProcessPurchase loops over the array to find the index of the purchased product and later compares receipt product IDs with the entry at that index. The doc comment on GetItemCost and the comment in ProcessPurchase also name the array.

The settings now name this list for what it is: the Aether packs. The surrounding settings work looks like the same kind of renaming. ItemSettings.LuckyWheelNumTotalRewards becomes LuckyWheelNumRewardSlots, the daily login limits become MaximumLoginBonusTier and MaximumLoginBonusCycle, and the daily dungeon attempt count moves to DailyDungeonSettings. There is also a new SaveGame.UnlockGame for a validated game purchase. The consumable packs therefore probably need a name of their own so they are not confused with other purchasable items. The manager has to follow the new name or it will not build against the settings.

I am going to point every use at IAPSettings.IAPAetherPacks and change nothing else. I could add an alias property on the settings that keeps the old name and forwards to the new one, but that would hide which list the store is built from. The point of the reorganisation is that the name says what the list holds. I am also not going to merge other products into this loop here. Whether a game-unlock product needs registering with the builder is a separate question, and I still need to look at where that purchase is wired up.

The behaviour has to stay exactly the same as long as the contents and order of the pack list match the old list. The UI passes pack indices, so order matters more than the name. GetItemCost and the two currency methods still throw on an out-of-range index and still fall back when the ID is missing from mItemList. In ProcessPurchase, iap_index still starts at 0 and is only set when the ordinal comparison matches, and the receipt comparison uses that same index. I am not touching that flow. I am only making sure the loop bound and both lookups read the same array, so the index found always lines up with the array indexed later.

The comments that mention the array should be updated too, so the GetItemCost summary and the ProcessPurchase comment name the pack list. Beyond this class, I still need to check the rest of the project for any remaining reference to IAPSettings.IapIDs, such as shop UI that reads the array length to lay out buttons, and move those to the pack list as well.

A test should pin down three things. First, the products registered at initialisation are exactly the pack IDs, each consumable with its ".mac" Mac App Store alias. Second, for every valid index, the ID used for price lookup and for InitiatePurchase is the pack at that index. Third, ProcessPurchase maps a purchased product ID back to the same index, and an ID outside the pack list is not treated as one of our products.